Several names in the PigMent context-menu code say something other than what they do. The method that adds gradient entries has a typo in its name. A parameter holding a ColorGradient is called `color`. The local that forces a colour to full opacity for panels and swatches is called `zeroAlpha`, which suggests the opposite. In another file, a handler wired to the canvas KeyUp event is named as if it were for KeyDown. None of this changes behaviour, but it misleads anyone reading or extending the menus. The names should describe what the code actually does.

The context-menu code builds the Grasshopper menu and then calls AddPigmentGradietItems to append the "PigMent Gradients" submenu. That name is misspelled, so it is awkward to search for and looks careless next to its sibling methods. CreateColorGradientMenuItem takes a ColorGradient but calls the parameter `color`. That is confusing because the same class also handles real Color values. The panel and swatch helpers, when ZeroTransparencyForPanels or ZeroTransparencyForSwatches is set, build Color.FromArgb(255, color.R, color.G, color.B). Alpha 255 means fully opaque, yet the variable is named `zeroAlpha`, which reads as the inverse of what happens. The settings themselves speak of "zero transparency", which matches opaque. The local name is the part that is wrong.

My plan is a pure rename. AddPigmentGradietItems becomes AddPigmentGradientItems, at its definition and at its call site in the menu-building code. The gradient parameter becomes `gradient`, including in the icon call and in the Click lambda that captures it. Both `zeroAlpha` locals become `opaqueColor`. In the shortcut file, the handler subscribed to canvas.KeyUp gets a name matching that event. Both the subscribe and the unsubscribe in the Disposed handler have to change with it, or the detach would point at a name that no longer exists.

I am not renaming the user settings. They are probably persisted or shown in UI, and renaming them could break saved preferences. The renamed methods are private static, so no outside callers should need updates, though a quick project search is still worthwhile. Nothing here calls for a test of new behaviour, because behaviour should not change. The useful checks are that the build succeeds, that the gradient submenu still appears and applies gradients, and that panels and swatches still come out opaque when those settings are on.